The secretary's desk has no tests for working while the server is unreachable. The need is to verify that results entered offline are queued and kept over a restart. It also matters that the desk shows them over the last heats it saw, re-ranked. This needs fixed, known heats in the seed data to run against.

The Seed class holds well-known Guids for seeded competitions and heats, such as the timing hurdles heats. Nothing there is meant for an offline scenario. The new offline queue test needs heats that are already in progress and have known athletes. It looks them up through the online client, caches them, and then drives saves against an unreachable port. Reusing existing heats such as TimingHurdlesHeat1 would couple this test to other tests' expectations and state. So I'm adding three dedicated Guids: one for a 150 m track heat, one for a long jump field heat and one for a high jump vertical heat. They follow the existing "b…" heat id pattern with distinct suffixes.

The doc comment records what the test relies on. Every heat is in progress. The 150 m has bibs 101–104, long jump and high jump have 101–102, and the high jump bar is at 1.50. The test submits a vertical attempt at 150 for bib 101 and leaves bib 104 out of its track assertions. The seeding code that creates these heats still has to match this comment exactly. That includes the status and the bar height, or the online reads and offline ranking assertions will fail.